The Amadeus host configuration page reads and saves two settings, the fabric configuration and the "Backend_Amadeus" configuration. Today, if the fabric read or save fails but the backend call succeeds, the fabric error disappears. On save the user may even get the success path while the fabric settings were not stored. Any failure in either call should be reported. After a failed save the form should visibly refresh to show what the server actually holds, so users are not misled about their settings.

In both the load path (inside the branch that reads both configurations) and the save path, the component calls the fabric API, assigns `_getError = Api.LastError`, then calls the backend API and assigns `_getError = Api.LastError` again. The second assignment unconditionally replaces the first, and the existing comments even say so. If the backend call succeeds, `_getError` probably ends up null. In save, the `if (_getError == null)` check then takes the success branch and never shows the warning or reloads, even though the fabric save failed.

I'll keep the fabric assignment as it is and change each backend assignment to `_getError ??= Api.LastError`. The backend error then only fills the slot when the fabric call left it empty. I considered concatenating both messages, but the warning shows a single `Content` string. Reporting the first failure is enough to trigger the reload, which shows what the server holds. The trade-off is that when both calls fail, only the fabric message appears. The two comments need rewording to match. Separately, in the failure branch, `LoadParametersAsync` replaces `_fabricConfigData` and `_amadeusConfigData` after the earlier `StateHasChanged`. Without a further `StateHasChanged` after the reload, the form may keep showing stale values, so I'll add one there.

`LoadParametersAsync` itself resets `_getError` from the fabric read, so reloading starts fresh rather than inheriting the save error. That still needs a quick look. Tests should cover four cases. First, the fabric call fails and the backend succeeds: the warning must show the fabric error and a reload must happen. Second, the fabric call succeeds and the backend fails: the backend error must surface. Third, both fail: the fabric error is kept. Fourth, both succeed: `_getError` is null and the success path runs. All four apply to save.